Saving the vision calibration and loading it back does not survive a machine whose decimal separator is a comma. Values with a fractional part, such as a wafer-stage grid origin of 0.5, come back wrong or fail to load. There is also a worry that calling Load on the wafer-stage fusion right after calibrating it may change the breakpoint list the caller passed in. I want a save/load round trip to return the same calibration whatever the current culture. Loading should leave the caller's list alone and give the same stage positions as before.

The save code writes each point with an interpolated string like X,Y. That formats numbers in the current culture, so 0.5 becomes "0,5" under a comma culture. Load splits on exactly that comma, so the pair no longer parses. The angle-table loader also calls double.Parse without a culture. The writers in the other classes need to format with the invariant culture, and every parse needs CultureInfo.InvariantCulture. Switching the whole process culture would be the wrong fix. The file format itself should not depend on where the file was written.

In the round-trip test I switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. I restore the old culture in the finally block next to the directory cleanup. The existing round trip only uses whole numbers, so a culture bug would never show. That is why I calibrate the die with an origin of 0.5, passed through the new optional parameters of CalibrateDie and Initial. Now the initial grid holds fractional coordinates that must come back intact.

The second test covers Load on the fusion that was just calibrated. CalWaferStageFusionTable stores the caller's x11Pos by reference, not as a copy. If Load fills its x11Pos field in place, it probably grows or rewrites the caller's list, so I still need to check how Load fills that field. The test calibrates, records GetWsPos for one query, and loads from D:/algorithm/, where calibration keeps its copy. It then asserts the caller's list still has 3 entries and that the same query gives the same point.